Playing a wallpaper from the library doesn't carry the item's own saved state through. The content handed to the renderer must point at the item's own stored file and use that item's settings: fit, trim range, mirroring, transition, and network permission for web pages given as a proper file URI. If the item's file has been deleted from the library, nothing should play at all. This needs a test that pins it down.

LibraryCommands.ContentFor is what turns a library item into something the renderer can play, and the existing library tests only cover import and reopening. I want to pin down its whole contract in one scenario. A video item gets Fit = Stretch, TrimStart = 0.2, MirrorHorizontal = true and TransitionId = "wipe" through library.Update. A web item made from a folder holding index.html gets AllowNetwork = true. For the video, the content's Kind, Path (which must equal library.PathOf(video)), Fit, trims, mirror and transition should all match the item. TrimEnd was never set, so it should come through as double.PositiveInfinity, which I take to be the open-ended default. For the web item, Path should be the absolute file URI of its library path, and AllowNetwork should stay true.

One detail matters for the web case. I don't save the AllowNetwork change to the library; I build it with `with` and pass that record straight in. That checks that ContentFor reads its settings from the record it is given and not from a fresh lookup. For the video I pass library.Find(video.Id), so the saved settings are what get exercised.

For the missing-file case, I delete the library copy of the video and expect null. That is better than returning a path to a file that no longer exists. The test needs the Rendering namespace, probably because the content type and FitMode live there. If ContentFor doesn't already handle any of these cases, I'll fix it there rather than loosen the test.